The blend animation postprocess carries its own helper that looks up a direct child transform by name, which duplicates what Unity's Transform already offers. The wanted outcome is the same mask and source matching with less hand-written lookup code, in line with the broader simplification of the animation code.

Right now FindChild walks the direct children of a transform in index order and returns the first whose name matches exactly, or null. It is used in two places: when copying the hierarchy against maskTransform, where a missing child means that branch is skipped, and in ProcessRecursive, where each target child is paired with the like-named source child. Transform.Find with a plain name also searches only direct children, so I can call it in both spots and delete the helper. This matches the other cleanups going in alongside, where hand-rolled loops become Array.FindAll and Array.ConvertAll.

The one behavioural difference I need to weigh is that Transform.Find treats '/' as a path separator. A bone name containing '/' would no longer match the same way. Rig names probably never contain it, but that still needs a check. With duplicate sibling names, Find probably returns the first match just as the loop did. A test should pin down that masked branches are still skipped when a child is missing, and that source/target pairing by name is unchanged.